Copying line items from the original table fails when a row's Unit holds a unit-of-measure label such as "EA" or "Box". The whole copy is aborted with a format error. Unit should be carried over as text, just as it appears in the source row.

The loop copies each row of _originalTable into tmp_row and runs every column through Convert.ToDecimal. That suits Quantity, Price, Tax and Amount. Unit is probably a label, though, not a number. Any non-numeric Unit therefore throws a FormatException, which the outer handler catches and shows, and the rows copied before it stay in both collections. The cause is that decimal conversion is applied to a column that is not numeric. So I will assign the string value of the Unit cell directly and leave the numeric conversions alone.

I still need to check the type of the Unit column in the target table. A decimal-typed column would reject a label, so the schema may need to change as well. An empty Unit cell now becomes an empty string rather than throwing. A test should copy a row whose Unit is textual and assert that the value arrives unchanged, and that the other columns still convert as before.